When the activity view is closed and opened again, the notice tabs in the left grid break. Clicking a notice tab should show that notice, and the tabs should sit in the same positions as on the first open, with no leftover tabs from the earlier opening.

Each call to showGongGao builds a fresh set of notice tabs into tabGongGao. Nothing removes the tabs from an earlier call, so after a reopen the old tab objects stay in the grid and push the new ones along. The tab-click handler also has a problem. Its branch only checks that tabGongGao is non-null, so any tab that reaches it is treated as a notice and its name is parsed back as a ushort order, even when it is a stale or unrelated tab. I plan to clear the old tabs at the top of showGongGao: deactivate each one, destroy it, and null the array. Destroy only takes effect at the end of the frame, so I hide the tabs first so the grid's reposition skips them this frame. Simply reusing the old tabs would mean keeping count and order in sync with new notice data, which is harder to get right.

I also want the click branch to require that curTab is actually in tabGongGao, checked by identity with Array.IndexOf. Entries can be null, so the cleanup loop skips them. A test should open the view, record the x position of the grid child named "2", close the view, reopen it, and step a couple of frames. Clicking that child should then show the "Arena night" notice label, and its x position should match the recorded one.